Redundant-server registry keys are split into IP addresses and host names by one check, while the host-name and IP resolution for those same keys comes from DnsHelper. IP detection should follow the same rules as the DNS code, so an IP key is never mistaken for a name and given the wrong display.

Today, when the view model walks SLMRegistry.SLMRegistryInformation.RedunServers, it decides whether each key is an IP through HelperFunctions.IsIPAddress. It then calls DnsHelper.GetHostName for IP keys, and resolves an IP for name keys, falling back to the key itself. This happens in two places: the display-building loop near the comment about registry keys, and the loop that builds ServerViewModel instances with ServerName and ServerIP. Detection and resolution live in different helpers, so the branch taken may not match what DnsHelper treats as an IP.

I'll switch both checks to DnsHelper.IsValidIPAddress so classification and resolution share one place. The branch bodies stay the same. I still need to confirm that IsValidIPAddress exists in DnsHelper and behaves sensibly on empty or malformed keys. I should also check whether HelperFunctions.IsIPAddress has other callers before removing it. A test should pin down dotted IPv4 keys, plain host names, and odd input such as partial addresses, checking which branch each one takes.